In the printed journal listing, the institution ID column does not line up from row to row. The padding before each InstID is computed from a different field, so IDs of different lengths push later columns out of place. Every row's columns should stay aligned.

The loop over Dr builds each line in Sdt. It right-aligns JouiD to width 6 by padding with spaces for 6 minus its length. The next column is meant to be InstID right-aligned to width 3. However, the padding count is taken as 3 minus the length of Dr[idr]["slno"], while the value printed is InstID. When slno and InstID have different lengths, the padding comes out wrong, and every later column, including the 30-wide account name and the amount columns, shifts. The fix is to measure InstID itself, the same pattern JouiD already follows. I am not adding a separate width helper, because the inline pattern is used right beside it.

There is an edge case. If an InstID is longer than 3 characters, new string(' ', negative) throws, just as JouiD longer than 6 would. I'll check whether real data can exceed that. A test should use an slno and an InstID of different lengths and confirm the InstID field ends at the same column on every row.